The configuration and logging dialogs treat the shared device reference as a general type and cast it to `DeviceSession` over and over, sometimes with a hard cast and sometimes with `as`. The casts add noise, and if the reference ever held something else, `as` would quietly return null and fail later with an unclear error. Every place that creates the reference already builds a `DeviceSession`. I want the dialogs to use the device reference directly as a session, so any type mismatch is caught when the code compiles.

Today each dialog creates `new DeviceSession(...)`, stores it in `BaseForm.Device` (or `Device` in the logging dialog), and then reaches session-only members through casts. Examples are `((DeviceSession) BaseForm.Device).Initialize()`, `(BaseForm.Device as DeviceSession).Initialize()`, `Device as DeviceSession` before `Poll()` or `Diagnostics()`, and the local `session` variables in the bulk read, save, reset and `UpdateState` paths. The casts are only needed because the stored reference is declared as something broader than `DeviceSession`. Every assignment I can find stores a `DeviceSession`, so the casts guard against nothing.

The fix is to declare the reference as `DeviceSession` in the base form, or wherever `Device` lives, and drop every cast. I have to do this in all the dialogs at once, or the cast-free calls to `Initialize`, `Poll` and `Diagnostics` will not compile. Another option is a helper that returns the reference already cast, but that keeps the loose type and only hides the cast. I still need to check that nothing else assigns a different device type to this property. If something does, it will now fail to compile instead of yielding null at run time.

Null handling stays as it is. `UpdateState` still checks `session != null && session.IsOpen()`, and the poll, diagnostics and tick handlers still return early when `Device == null` or the device is not open. A null device still means "not connected". The only case where `as` could yield null from a non-null device was a foreign type, and the compiler now rules that out. A test should cover connecting, including the rejection of a mismatched device that throws and tears the session down. It should also check that `UpdateState` with no device shows the disconnected state.